Opening the updates window more than once reuses the same updater state from the first check, so later windows do not check afresh or download independently. Each time the user opens the updates window it should start a fresh check with its own download, and the installer should still be able to close the control panel.

Right now the update model in g4gui.Models builds one UpdaterViewModel in its constructor from the shutdown command and exposes it. UpgradeApplicationClicked passes that same instance to every UpdatesWindow it opens. That shared view model carries whatever state the first window left behind, so a second window does not begin its own check or download. It also makes a model depend on a view model type, which is an odd direction.

I will have the model expose only the shutdown command as a ShutdownCmd property and drop the using for g4gui.ViewModels. The click handler will then build a new UpdaterViewModel from that command each time. I prefer this to resetting the shared instance, because a window that is still open would keep its own state untouched. The model's own AutoUpdater check for IsUpdateAvailable stays where it is. A test should open the window twice, confirm each call gets a distinct view model, and confirm the command still shuts down the app.